In the store mapping settings page, two places create an empty DataTable and then immediately replace it with the result of objDB.List: the grid loading query and the lookup of an existing mapping when a row is edited. The throwaway object is never used and makes the code read as if the empty table mattered. Tidy this without changing what either query returns or how the page behaves.

In both spots the code declares a DataTable, assigns it a fresh new DataTable(), and on the next statement overwrites it with whatever objDB.List hands back. The first is datasetting, filled by the LEFT JOIN query over productlevel, ponta_mappingstore and ponta_mappingregionbranch. The second is dtsetting, which selects the mapping rows for one ProductLevelID and decides between insert and update by checking whether Rows.Count is 0. Nothing reads the empty table in between, so that allocation is dead. I will fold each declaration into its assignment so the variable is initialised straight from objDB.List.

I considered leaving the empty-table default as a fallback in case List returns null. That default never survives, though, because the assignment replaces it with whatever List returns, so it protects nothing. Whether List can return null still needs a look, but that question is the same before and after this cleanup. The explanatory comments about the LEFT JOINs and the one-row-per-level assumption stay where they are, above the combined statements. The query text, connection handling and the Rows.Count branch do not change. No other file needs touching. A test only needs to confirm that the grid still lists unmapped levels and that editing still inserts when no mapping exists and updates when one does.